In the theme designer preview, each content change stacks another preview element on top of the ones built before, so old UI piles up. When the view model has no background panel, building the preview fails. The preview should show exactly one current element and still work without a background panel.

Right now OnContentChanged calls ResetScale and then Setup. Setup builds a fresh element through CreateUI, sets its Margin from previewMargin, and adds it to Children. Nothing ever removes the elements from earlier calls, so every content change leaves another stale element in the panel. The fix I want is for Setup to clear Children before adding the new element. Each call then replaces the tree instead of adding to it, and the single call site in OnContentChanged needs no change beyond its comment.

The second problem is in CreateUI. It returns PreviewViewModel.BackgroundPanel directly, which can be null, and then Setup writes Margin on null. When there is no background panel, I'll return ScrollViewer itself, cast to FrameworkElement so the null-coalescing expression has a common type. Tests should check two things: after several content changes there is exactly one child, and setup with a null BackgroundPanel shows the ScrollViewer with the preview margin applied.